The POSIX single-quote escaping that wraps commands for `sh -c` and kubectl arguments is written out by hand in several places, with the Kubernetes code even borrowing it from the Docker factory. I want one shared helper so every caller quotes the same way and a fix lands everywhere at once.

Right now `DockerContainerCommandsFactory` has an internal static `ShellQuote` that wraps text in single quotes and turns each embedded `'` into `'\''`. `KubernetesContainerCommandsFactory` reaches into the Docker namespace to call it. `SandboxCreator` carries its own private `Quote` with the same body. `PathUtil.SanitizeFilePath` inlines the same expression for its non-Windows branch. So there are three copies of one rule, plus an odd dependency from Kubernetes on Docker. I'll add a public `QuoteForShell` to `PathUtil`, since that class already owns this logic. `SanitizeFilePath` will delegate to it, all callers will use it, and the private copies and the Docker `using` in the Kubernetes file go away.

Output stays byte-for-byte the same, because the expression is unchanged. A test should pin down plain text, empty text (which gives a pair of empty quotes), and text containing single quotes. It would also help to check that the Windows branch of `SanitizeFilePath` still uses double-quote escaping.